The interrupt view window creates a Graphics object for itself and hands it to mic, but nothing releases it when the window is closed and disposed. Mic also keeps a reference to a context that is no longer valid. Opening and closing the window repeatedly leaks GDI resources. Disposing the window should release that context and clear mic's reference to it.

At construction the window calls CreateGraphics once and stores the result both in its own gc field and in mic.gcIntView, so mic can draw into the window outside Paint. The Dispose override disposes only components before calling base.Dispose. The Graphics therefore outlives the window's handle. Mic probably keeps drawing through gcIntView after the window is gone, unless its intViewIsOpen check, which the Closing handler clears, always stops that. That check still needs a look.

I will do the cleanup in the disposing branch. After components, if gc is not null, I dispose it and set mic.gcIntView to null, so a later draw cannot reach a disposed context. base.Dispose still runs last, so the handle is still alive when the Graphics is released. I will update the nearby comments to say the context is disposed with the window. The same pattern is being applied to SerView's gc and to pens across the drawing code. A test should check that after the window is disposed, mic.gcIntView is null.